When a restore is requested with an unsupported retrieval tier, the thrown ArgumentOutOfRangeException message shows a stray dollar sign before the storage class name (for example "$Glacier"). The message should name the storage class cleanly, so logs and error reports are accurate.

In the S3 code that maps a storage class plus a retrieval tier onto an S3 restore tier, both the Glacier branch and the DeepArchive branch end in an else that throws ArgumentOutOfRangeException. That message is an interpolated string written as `${s3StorageClass}`. In C# the `$` prefix already marks interpolation, so the extra `$` inside the braces' lead is just a literal character and ends up in the text. The fix is to drop that literal `$` in both throws. Removing the leading `$` of the string instead would break interpolation entirely. The `{retrievalTier}` part is already correct.

The retrieval tier enum is gaining an Unknown member elsewhere. That makes this fallthrough path more likely to be reached, depending on how callers handle Unknown, which probably still needs a look. A test should call the mapping with an unmatched tier for each of the two storage classes. It should assert the exception type and that the message contains the storage class name without a preceding `$`.